Finding places by address through the Google source breaks for some users. On phones set to a culture with a decimal comma, the coordinates sent are malformed. Addresses containing spaces, ampersands or accents also corrupt the query. Searches should work for any address and any phone culture.

When the POI source is "Google", the search URL is built by passing the raw address, latitude and longitude into string.Format with the current culture. If latitude and longitude are doubles, as is likely, a French phone writes them with a decimal comma. That garbles the sll pair, which itself is separated by a comma. The address goes in unescaped, so a space, "&" or "#" ends or splits the q parameter.

I format with CultureInfo.InvariantCulture so the coordinates always use a dot. I run the address through HttpUtility.UrlEncode. Encoding the whole finished URL would be wrong because it would also escape the separators. Culture only matters for the numbers, and the literal "0" start value is unaffected. The file probably needs using directives for System.Globalization and the namespace that holds HttpUtility, which I still need to check. Other requests built the same way elsewhere deserve a look too. A test should pin down a dotted sll under a French culture and an escaped q for an address containing spaces and "&".